The statistics routine in SpecialStatisticsForm calls its setup, table-filling and finishing helpers as bch, bce and bdg. These names say nothing about what each step does. The calls should name the start of the process, the filling of the tables and the end of the process, so the flow can be read.

The routine opens with Me.bch(). It then calls Me.bce() as a guard: if that returns False, it shows the Traduc(4124) warning and exits, so nothing is queried or added to the tables. At the end, after accepting changes on DtArticulosTres, it calls Me.bdg() to put the data into the shape the grid needs. These three short names carry no meaning. I am replacing them with IniProceso, RellenaTablas and FinProceso, which follow the project's Spanish naming and match the role each call plays: start the process, fill the tables, finish the process.

The call sites keep their exact behaviour. The same order holds, the same Boolean check runs on the table fill, and the same early exit follows the warning. The helper definitions probably need the same renames, and I still need to check whether anything else calls the old names. A test would only pin down that a failed fill still shows the warning and returns without touching the tables.